Tutorial NPCs whose step has not yet been reached are destroyed when the scene loads, so they are missing later when the player gets to that step. Such NPCs should stay in the scene, but must not start their dialogue early, so later lessons are never skipped.

Right now `Awake` destroys the NPC whenever the saved tutorial step differs from `tutorialstep`. That covers both cases, steps already passed and steps not yet reached. Removing a passed NPC is correct. Removing a future one is the bug, because the object is gone for good and never comes back when the tutorial advances. I'll narrow the destroy condition to steps strictly greater than the NPC's own, so future NPCs survive.

Keeping them alive creates a new risk. `OnTriggerEnter` would start `ShowNpcDialogue` for anyone who walks into an early NPC, which would skip lessons. So the trigger should return early while the current step is below `tutorialstep`. It does this before the collider is disabled, so the NPC still responds once its step arrives. A test should move the hero onto the step-4 guide while the tutorial sits at step 3, run it for a while, and assert the step is still 3.